The beam reinforcement code names its spec types inconsistently. The bar-size/spacing pair and the section spec built from the JB, ZJ and SL fields go by descriptive English names in some places, while the shared settings helpers and the rest of the project use a different naming. Every use should follow one naming, so the code reads consistently and saved drawings still load unchanged.

Today `ZheRingJinData` declares `Joint` as `RebarSpec`. Its constructor casts the result of `GetLagouJBZJ` to `RebarSpec`, and it builds the default argument from `First.Value.Load.JB` and `ZJ`. The file reader then fills `Joint` with `ReadObject<RebarSpec>()`. The same pattern shows up in `RooRingJinData`/`RooRingJinStruct`, which use `RebarSpec` and `BeamSpec`. It also shows up in the record with `Length`/`Repellent`, and in the property wrapper that calls `Junction.Replace` for display text. I want one naming throughout, so I'll rename the types everywhere to the JB_ZJ / SL_JB_ZJ form, matching the field names they carry, and switch the `Replace` helper to the matching owner. I could add a `using` alias for the old names, but that leaves two names for one type, and mixed naming is the problem I'm trying to remove.

This is a rename only. Behaviour must not change. The part I need to check is serialization. If `ReadObject<T>` depends only on the byte layout, old files load the same. If it uses the type's name anywhere, that needs a look before I switch. Every cast and `ReadObject` call in the other beam files has to move too, including the `default(...)` argument to `GetGarvoriaYanShenChangDu`. Tests should pin down a few things: a saved ring-bar record reads back with identical `Joint`, `PullLength` and `Pitch`; `GetLagouJBZJ` yields the same spec as before; and the property-grid text is unchanged.